The chain-coin combo track has no end-to-end coverage. Nothing checks what happens when a chain coin in the middle of a run drops off the front of the plate. It should pay its chips and trigger that step's shower reward, ask the server for the reward, report the combo in the next save, and put the next chain coin on the board. Nothing checks either that a chain coin lost off the side resets the track to chain coin 1. This progression is easy to break without anyone noticing, so we need a stage test that pins the whole sequence down.

The stage tests already boot a host, write a saved game state, load a stage and drive coins with helpers like DropOffTheFront and Sent. None of them exercise the chain combo. I'd set up a Moon state at chainCombo 5 with one O_Coin_Chain on the plate, then follow that coin through two outcomes. I want one small static helper that finds the live chain coin. It should look across both CoinListOnDozerbar and CoinListOnPlate and return SingleOrDefault by coinType. The coin can sit in either list, and there should never be two at once, so SingleOrDefault also asserts that.

For the front drop, I'd count O_Coin_1 arrivals through gamePlay_CoinQueue.RegiesterAfterGetCoin. I'd also raise Time.timeScale so the shower finishes fast. The comment records what I expect from the track data: chain coin 5 pays 5 chips, and the ChainChipReward after it showers 20 coins. The test waits until a chain coin exists and 20 coins have showered. It then checks that GetChainCoinID is 6 and that exactly one /api/shortgoal/reward request went out with orderNo 5. Next it waits for the chip balance to rise by 5, since that may land asynchronously. Last it saves and waits for an /api/ongame/save whose maxCombo is 5. I use RunUntil with timeouts instead of fixed steps, because spawning and shower timing depend on physics frames.

For the side loss, I don't try to nudge the coin with physics. I send OnTriggerEnter straight to the CoinColliderSideOutController object with the coin's collider and RequireReceiver. That way a renamed or missing handler fails loudly instead of passing silently. Then I wait for a chain coin that is not the old instance and check that the ID is back to 1. Comparing against the old reference matters. Otherwise a destroyed but still-listed coin could satisfy the wait before the replacement spawns.

Edge cases to keep in mind: the reward request should be sent exactly once, which is why Single rather than Any. The chip check is an equality against the starting amount plus 5. If something else also pays chips during the shower, this will flag it, and that is what I want. Whether the saved version and coin serialization fields match what the loader expects still needs a quick look. Nothing outside this test file should need to change.